Across the Android networking and AsyncTask classes, response bodies and background results pass through throwaway locals that are assigned once and returned or copied immediately. This noise makes these simple methods harder to read and review. Tidy it up without changing behaviour.

In this file the HTTP helper awaits ReadAsStringAsync into a local apiResponse and then copies that into jsonRespFinal. DoInBackground stores the result of _montoFecha.getMontoFecha(@params[0].ToString()) in a local jsonRespFinal only to return it on the next line. Neither local is used anywhere else, so they add lines without adding meaning. The same pattern repeats in the sibling classes: the bank list, cell-operator list, ID-prefix list, payment task, and the shared Class helpers. One of them also has a redundant strJsonRes.ToString() on a string returned by DownloadString.

I plan to assign the awaited body straight to jsonRespFinal and return the call result directly. The outer jsonRespFinal stays, because it is returned after the using block. The existing comments about reading the body whatever the status code still describe the behaviour, so they stay. Evaluation order and exception behaviour are unchanged. A bad @params[0] still throws at the same point, and the response is still read before disposal. I see no new behaviour to test. At most, existing tests should confirm that DoInBackground still returns the helper's string unchanged.